The trace graph control still refers to the BASIC user level, but the user-level enumeration now calls that lowest operator level USER. The control must build again and keep its behaviour for the lowest-level operator: conversion fixed at index 1 and locked, cyclic mode reset, and the sample-count and buffered-read controls hidden. Otherwise plain users can change the trace's acquisition settings.

The control compares FrmMain.Ctlr_Userlevel_Main.UserLevel against Ctlr_Userlevel.enUI_Level.BASIC in three places. In the load path, anything at or below that level gets Cbx_Conversion.SelectedIndex = 1 and the combo disabled. In the settings-restore path, the same check forces the conversion index and sets Ckb_Cyclic.Checked = False first, so a later True always counts as a change. In the level-change Select Case, that level's branch hides Lbl_Nsamp, Txb_Nsamp and Ckb_ReadBuffered. The enumeration member is now USER, and the other screens already use the new names (FrmMain switches on SERVICE where it used FACT). So these three references probably no longer compile. I swap BASIC for USER in all three and keep the "<=" comparisons, so every level below USER is still treated as locked. I leave the logic alone; only the member name is wrong. The comments still say BASIC, which I will probably reword later.

One point needs a look. The "<=" checks depend on the numeric order of the enumeration, so USER has to sit in the same place BASIC did, below DEVELOPER and relative to MANUAL. If a value moved, the lock would quietly widen or narrow. A test should pin this down. At USER and below, the conversion combo should be locked at index 1, and at USER the buffered and sample controls hidden. At the next level up, the combo should be enabled.